The test for grabbing and releasing a part waits only until the part is within a millimetre of its rest spot. Any tail of the return animation after that can still nudge the part while later assertions run. The wait should last until the return is truly over.

Right now the test releases the button and then runs `EngineLoop.RunUntil` until the part's world position is within 1e-3 of (0, 0, 4), with a limit of 2. After that it asserts that the part has no parent, that its position is near (0, 0, 4), and that its scale is near one. If the return motion is still easing toward its target, it keeps running after that tolerance is met. It can then move or rescale the part while the following steps assert or act. So the test can pass with an animation still pending, and that pending motion could disturb whatever the test does next.

I will wait on `localPosition` being exactly equal to (0, 0, 4) via `Equals`, instead of waiting on a distance threshold. That only holds once the return snaps to its final value. The part is expected to be unparented by then, so local and world positions match. The existing `Near` assertions stay as they are. The risk is that the return never lands exactly. In that case the wait times out, which I would rather see than a silent tail.